Across the connection design classes, several names and comments use words that say nothing about what they mean. Comments call the numeric variable identifiers "PelriMex". The circular hollow section shape and its matching error code carry a "CALVALIN" suffix, and the slip resistance limit state setting is named with "AldaDor". Anyone reading the HasError, IsActive and ObtainEditionVariableData code has to guess what these refer to. The wanted outcome is plain names and comments that say "IDs", "circular" and "limit state". The behaviour of every connection must stay exactly as it is.

In this CSA connection class, case 18 of HasError checks the support section. It first needs a name that exists in the database. Then it needs the shape to match SectionShapes.I, SectionShapes.HSS_RECT or SectionShapes.HSS_CALVALIN, and if not it returns ConnectionErrors.MustBeValid_I_RECT_CALVALIN. CSAWebSidePlateCHS_Visible tests for HSS_CALVALIN. Its method name says CHS, so the value can only mean the circular hollow section. The IS class has a comment saying supports "may be I, RHS or CHS sections", which points the same way. The doc comments on GetDataCount, VariableName and IsActive, and every case label comment in ObtainEditionVariableData except the one for case 84, say "PelriMex" where the sentence is plainly about the numeric variable IDs.

None of this is a logic fault. The code works, but the words are unclear and they hide intent. A maintainer seeing MustBeValid_I_RECT_CALVALIN next to HSS_RECT cannot tell which third shape is allowed without tracing the enum. The comments only make sense once you mentally replace "PelriMex" with "IDs". The slip setting in the IS class, SlipAldaDor of type SlipResistanceAldaDor, has the same problem. I want to rename it to SlipLimitState and SlipResistanceLimitState.

I will rename the members outright rather than add clearer aliases next to the old ones. With an alias, the same enum value would have two names, and the old one would keep turning up in new code. The members become HSS_CIRC and MustBeValid_I_RECT_CIRC, and every use site is updated together. The comment fix is a plain word substitution that keeps the sentences as they are. The numeric IDs themselves must not move. The comments stress that VariableName, HasError, IsActive, EqualData, AcquireData and ObtainEditionVariableData all share them.

The risky part is anything that depends on these names as text rather than as values. I still need to check whether SectionShapes, ConnectionErrors or the slip enum are ever saved or loaded by name, for example through ToString or Enum.Parse in persistence. If they are, old project files would stop loading after the rename, and I would have to keep accepting the old text on load. The same question applies if error messages or labels are looked up by the enum member's name instead of its integer value. The renamed enum members must also keep their underlying numbers.

Other parts of the project change with this. The enum definitions themselves need updating. So do the EN, IS and AS connection classes, which carry the same "PelriMex" comments and the same HSS_CALVALIN check in their support validation. The IS class also copies SlipAldaDor into WebSidePlateBCW and compares it in EqualData, so the property there and on the web side plate type has to be renamed too. Once that is done, a search across the solution for "PelriMex", "CALVALIN" and "AldaDor" should find nothing.

Tests should confirm that behaviour has not changed. HasError for ID 18 should return no error for an I, rectangular or circular hollow support section, and the I/RECT/CIRC error code for any other shape. CSAWebSidePlateCHS_Visible should be true only for a circular support. In the IS class, EqualData should still tell apart two connections whose slip limit states differ while ID 7 is active. A save and reload round trip would show whether persisted values still read back correctly after the rename.